Exporting an edited video gives misleading feedback and leaves files behind. If the destination already exists and I decline to overwrite it, the app still reports "export completed" even though nothing was written. If the copy fails, the intermediate temp file is not cleaned up and there is no useful message. Every export also leaves stray empty temp files, and the player's refresh timer keeps running after the dialog closes. I want exports to report success, cancellation or failure truthfully, to clean up after themselves, and to stop background work when the window closes.

Right now the export's DoWork handler builds two temp paths by concatenating Path.GetTempFileName(), Path.GetRandomFileName() and the source extension, then joins that onto the temp directory. GetTempFileName already returns a full path and creates a zero-byte file on disk each time it is called. So every export creates two empty .tmp files that nothing deletes, and the names we use are awkward compounds built on top of them. A random file name plus the source extension, joined onto Path.GetTempPath(), is enough to get a unique name, and it creates nothing on disk by itself.

The misleading snackbar comes from export being a void method. When the destination exists and the user answers anything other than Yes, it just returns. DoWork cannot tell that apart from a real copy, and the completed handler always shows Messages.ExportComplated. I'll make export return a bool, false on the declined overwrite and true at the end of a normal run. In DoWork I'll assign its negation to doWorkArgs.Cancel. The BackgroundWorker then reports Cancelled in RunWorkerCompleted. That is the channel the worker already provides, so I don't need a flag captured from outside. I could throw a dedicated exception instead, but a decline is not an error, and Cancel expresses it directly.

In the completed handler I'll show nothing when Cancelled is set. Otherwise I'll show the completion message if Error is null, or the exception's message if it isn't. Reading Cancelled and Error is fine even after a failure; only Result would throw. The button re-enable and label reset stay ahead of this, so the UI recovers in all three outcomes.

Cleanup of HighResFile currently happens only after export returns normally, so an exception during the copy leaves the converted file in the temp folder. I'll wrap the export call in try/finally and delete it there. File.Delete does not throw when the file is missing, so the finally is harmless if the conversion never produced output. The exception itself still propagates and surfaces through Error. Whether EditedFileMedia is cleaned up elsewhere in that block still needs a look; I'm not changing it here.

The timer in the constructor has a zero interval, so it ticks as fast as the dispatcher allows. It is started only when a media file is passed in, but nothing ever stops it. After the dialog closes it keeps firing Timer_Tick against a dead player and probably keeps the window from being collected. I'll subscribe to Closed inside the same branch that starts the timer and stop it there. A local lambda works because the timer is a local variable. I'll update the constructor comment to say the timer is stopped on close.

A test should check that declining the overwrite leaves the existing file untouched, shows no snackbar and removes the intermediate temp file. A failure during the copy should show the exception's message and also remove the temp file. A normal export should show the completion message and leave no new .tmp files in the temp directory. The timer should stop ticking once the window has closed.